When a jobwork voucher save fails and returns no valid id, the stock update still runs. The existing stock rows for that document get deleted and reposted even though the voucher itself was never saved. Stock can then disagree with the saved vouchers. Stock should be cleared and reposted only after the voucher has actually saved, and this should hold across all the jobwork in/out save paths.

In these save methods the code reads the StockSaveFlag setting from the company INI, using sections such as "JobworkInProcss1GSMNew" and "JobworkINNew". If the value is "T", it deletes the stock rows for the document's id and prefix and then posts stock again. That block depends only on the setting. It never looks at whether the insert or update before it succeeded. In this file the save result is held in Invoice. When that value is zero or negative, we still delete and repost stock against an id and prefix that may not match anything written. That can leave stock showing entries for a failed save, or missing entries that existed before.

The smallest fix is to require Invoice > 0 alongside the flag check in each of the three places. Moving the stock step or wrapping everything differently would touch more code. The other jobwork data-layer files need the same guard on their own result variables: returnId, SavedId, Result, Id, Ret, LastNo, Status and res. A test should save a voucher that makes the save return zero and confirm that the stock rows stay untouched. It should also confirm that a successful edit still replaces the rows rather than doubling them.